The query that lists employees with an employer CPF/EPF reference differing from the statutory setting breaks in some cases. For Singapore, running it without picking specific employees builds invalid SQL, because the conditions that follow the table have no WHERE to attach to. For Malaysia, the past-year filter lands between WHERE and the join condition and produces invalid SQL whenever it holds a condition. The check should work for all employees or a chosen subset, in both countries, with or without the past-year filter.

In the Singapore branch the statement is "FROM EMPLOYEE" followed by a WHERE clause only when EMP_NO is non-empty. After that come sSQLFilterPastYear and a fixed " AND NOT( DATEPART(YEAR, EMPLOYEE.STOP_ENDDATE)=9999 AND STOP_IND='E' )". With an empty EMP_NO there is no WHERE, so that AND follows the table name directly and SQL Server rejects it. In the Malaysia branch the WHERE is always there, but sSQLFilterPastYear sits right after it, or after the optional "EMP_NO IN (...) AND", and before the join condition "EMP_PAYITEM_MY.EMP_NO = EMPLOYEE.EMP_NO". sSQLFilterPastYear is probably either empty or a fragment that starts with AND, and the Singapore branch also appends it right before an AND condition. If that holds, a non-empty filter gives "WHERE AND ..." or "... AND AND ...".

For Singapore I'll make the WHERE unconditional with "WHERE 1=1" and turn the EMP_NO clause into "AND EMP_NO IN (...)". Every later fragment can then start with AND whether or not an employee list is given. That is simpler than tracking whether a WHERE has already been written. For Malaysia I'll put sSQLFilterPastYear after the join condition so it chains onto a complete predicate. Its placement then matches Singapore, where the filter comes after a full condition. I still want to check how sSQLFilterPastYear is built, to confirm it starts with AND when it is not empty. The GROUP BY and HAVING parts and the statutory subquery stay as they are.

Tests should cover each country with EMP_NO empty and non-empty, and with sSQLFilterPastYear empty and filled. The SQL must parse in every case. Singapore should still leave out employees with a 9999 stop end date and STOP_IND 'E'.